Whenever WiiManager's Awake runs, it wipes all of its static state: the pause instance, system flags, slot index, message state, busy and save flags, battery warnings and loaded slots. That state should hold across Awake, and a fresh program should still start with no save slot chosen.

Right now Awake creates new ProductData and ProfileDisplayData instances and then resets every static field by hand. The comment says this is because "a restart keeps the statics". That premise probably no longer holds for how the game restarts, so the block now just throws away live state each time Awake runs. I'll delete the block and move the one default that matters to the declaration: pSlotIndex starts at -1, not 0. Resetting inside Awake is the wrong tool, because Awake is tied to an object's lifetime and not to program start.

The other fields lose their explicit reset, so I still need to check their declarations. mDisableWiiMessageController relied on being set to -1. mBatteryWarned needs to be a four-element array. mLoadSlots must be non-null. mWiiState's default should be READY. Alongside this, ProductConfig's mTexturesUsed gets a two-element array so it is never null before configuration fills it. A test should check that pSlotIndex is -1 at startup and that a second Awake leaves pSlotIndex and mLoadSlots untouched.